When a sheet is reloaded, for example by turning black-and-white display on and off, its main drawing probably loses the rotation and scale taken from the drawing properties and comes back unrotated. A rotated drawing should stay rotated after any reload, so the view does not jump and keeps matching the configured properties.

The existing test opens the "Rooms" document and checks that the main drawing has a rotation of Math.PI / 6 and an Xscale of 1. It then checks the palette background. It never reloads the sheet. My guess is that the load path rebuilds the document and sets its drawing GID, sheet GID and drawing type properties, but never applies the drawing properties' scale and rotation. If so, a reload resets the rotation. The fix belongs in that loader. It should call vdDocumentExt.AdjustDrawing with the values from DrawingPropsOfSheet before the optional RegenAll, so every reload applies them.

For the test I toggle rooms.bbiBW twice with PerformClick, to turn black-and-white on and then back off, which forces a reload. I then assert the rotation is still Math.PI / 6 to nine decimal places. Toggling twice also brings the palette back to its normal state, so the existing check that the background is White runs after the reload. I don't re-assert Xscale; the rotation alone shows that the properties were reapplied.